Recording a new key for a binding does not work while SeneaL UI's window is open, because that window takes over the game's own input. Key capture should register presses in that state too, so players can rebind keys without first closing SeneaL UI.

The existing `KeyInput` helper is probably what capture uses now. It likely reads keys through the game's input layer, and that layer goes quiet while SeneaL UI's window holds it, so a capture prompt never sees a press. I do not want to change `KeyInput` itself, because normal hotkeys should keep respecting the game's input state. Instead I'll add a small separate static helper that asks Unity's `Input` directly, through `GetKeyDown`, `GetKeyUp` and `GetKey`. It is meant only for capture.

Capture also needs the set of keys to poll. I'll build that set from every `KeyCode` value, leaving out `KeyCode.None` and whatever keys the caller excludes, such as a cancel key. I'll add `Distinct()` as a guard so no key code is yielded twice. The capture code then has to switch to this helper, and I should check that the file already imports `System`, `System.Linq` and `System.Collections.Generic`. A test should confirm that the capturable set never contains `None` or any excluded key, and that it holds no duplicates.